The puzzle tests repeat the same small loop again and again: walk a set of dials or tiles and click each one the number of times listed at the same position in a turns array. It appears in at least four tests, sometimes bounded by 4 and sometimes by the array's Length. That repetition makes the tests noisier to read and easy to get subtly wrong. I'd like the shared test base to offer a single way to say "click these, this many times each", so each puzzle test states its intent in one line.

Right now each puzzle test builds a Component array of dial or tile scripts plus an int array of turn counts, then loops and calls Click(component, count) on matching pairs. The four copies differ only in the bound: two use the literal 4 and two use the array's Length. Nothing is wrong behaviourally, but the same pattern is copied everywhere, and a hard-coded 4 is the sort of thing that drifts when a puzzle gains a dial.

I'll add a protected static Click overload to SceneTest that takes a Component array and an int array and runs the same loop over scripts.Length. An overload named Click reads naturally beside the existing Click(component) and Click(component, times) calls, so a test line like Click(dials, turns) needs no explanation. I prefer the base class to a local helper in the puzzle test class because any scene test with a multi-part puzzle can use it. Bounding by scripts.Length matches the two tests that already used Length, and in the two that used 4 the component arrays have exactly four entries, so behaviour stays the same. If turns is shorter than scripts the helper throws, which is acceptable in test code. Extra turns entries are ignored silently, and so far all callers pass arrays of equal length.

No production code changes. The existing tests are the check: the combination, colour-tile and digit-cycle assertions that follow the clicks must still pass exactly as before. That includes the later single Click(tiles[11]) calls, which still resolve to the single-component overloads.